Nothing checks that buying a key ring with gems at a progress gate actually opens it. A player who clears the levels before the gate and pays should lose the gems, not keep a leftover key ring, and move on to the next act. A regression here blocks progress.

The map tests cover gate medal counting but not the gem purchase at the gate. This needs a full end-to-end run, not a direct call into the purchase logic. I boot the game, win levels 1_1 to 1_5 with bronze, and return to the map with PlayToMap. I give 60 gems, click the tProgressGate, and step the engine loop so the gate menu can open. Then I send "fOnTryPurchase" to the tProgressGateLabel in the current menu object, which is probably the same route a button press takes. This catches wiring faults that a unit-level call would miss.

The test asserts three things. Gems fall from 60 to 10 through fSTORE_GemCount, so the purchase costs 50 here. The "keyRing" count is 0 afterwards, meaning the ring is used on the gate at once and not left in the inventory. The player's LevelId is Level_6. Bronze medals on all five levels are assumed enough to reach the gate. I still need to check that 200 steps is enough for the menu to appear.